Server call outcomes are spelled many different ways across the client. Code compares against SERVER_API_RESULT_SUCCESS, SUCCESS, Success, Successed, NONE_ERROR, PET_EVOLVE_SUCCESS, APIREQUEST_SUCCESS and similar names, with matching failure variants. Every caller should use one agreed pair of success and failure names, GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL. Then success checks read the same everywhere and no screen ends up testing a name that nothing ever returns.

In this NPC controller, two places check a server result. The raid reward coroutine starts rewardResult at SERVER_API_RESULT_FAILED and waits while the UserRaidRewardWindow exists. It removes the NPC only when the result equals SERVER_API_RESULT_SUCCESS and userRaidRewardAutoDelete is set. The serial-key request appends resPacket.serialKey to the URL only when the packet is non-null and its result is SERVER_API_RESULT_SUCCESS. The problem is naming: other screens use Success, SUCCESS, Successed and so on for the same meaning. I am moving everything to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL instead of keeping aliases. Aliases would leave several success values, and a callback could hand back one alias while the caller compares against another.

The behaviour must stay as it is. The reward result still starts as failure, so a window that closes without reporting back leaves the NPC alone. A null or failed serial-key packet still opens the base URL unchanged. Every other file that names the old members has to switch in the same change. Specific codes such as MONEY or GAMEAPIRESULT_ITEM_LOCKED keep their own branches. A test should pin down two things: an OK reward result with auto-delete set destroys the NPC, and a FAIL result leaves it. It should also check that the key is appended only when the packet result is OK.